The source tree resolver still fails on ordinary code. A call written through namespaces, such as Shop.Model.Price.Round(1, 2), or through a using alias, such as M.Price.Round(3), does not reliably reach the right declaration or the overload that fits its arguments. In Visual Basic, a module function called with different casing (TWICE for Twice) is not found. Basic code with Option Explicit Off, global:: prefixes, __arglist, XAML event handlers, late-bound calls on Object and method-group arguments also need correct handling. Navigation and analysis depend on these lookups working in both C# and Basic.

Right now SourceModelUtils holds only a few general helpers: GetInnerType, the CreateTypeReferenceExpression overloads that build a TypeReferenceExpression from a declaration, list visiting, and the descendant and member queries for compact types. TypeComparer sits next to them in the root StructuralParser namespace. The resolver's public calls now go through SearchForDeclarations and FindQualifiedExpressionDeclaration. Those calls, and the signature and delegate matching helpers beside them, need a set of small language-aware questions answered, and nothing here answers them.

Those questions are: is the lookup case-sensitive for this element, what is an element's own dotted signature part, which members of a type carry a given name, and which type or nested namespace inside a namespace carries a name. On the Basic and special-syntax side there are more: whether the file turns Option Explicit off, whether a reference is the bare global in global::Name, whether an expression is __arglist, whether it comes from a .xaml file, whether it is a late-bound access on System.Object, and whether an argument is a method group. I'm putting these in SourceModelUtils as public static methods rather than private members of SourceTreeResolver. The resolver's filters and the new signature helper need several of them too, and a static home keeps them callable without a resolver instance. The resolver keeps its own cached case-sensitivity and Basic flags for the duration of a lookup; these helpers are the uncached fallback.

Some edge cases decide the details. IsCaseSensitive treats a null element as case-sensitive, which matches the resolver's own default. IsExplicitOptionOff returns false for anything that is not Basic. It uses the file's in-memory text when it has some and reads the file from disk only when the text is null and the path exists. The match is a multiline, case-insensitive search for Option Explicit Off at the start of a line, so an indented directive still counts. FindTypeOrNamespace checks a nested namespace against both its short name and the scope's full name joined with the searched name. That way a namespace declared in dotted form still matches one step of a qualified path. The recursive flag lets a caller search deeper. FindMembers compares with ordinal or ordinal-ignore-case, which is what makes TWICE find Twice in a module. GetSignaturePart defers to LiteExpression when it can and otherwise appends the type arguments' full signatures. IsLateBindingReference only fires in Basic when the source resolves to System.Object. GetMethodGroupReference accepts a method reference outright, and for a plain element reference it asks the global resolver, returning null when none is set.

TypeComparer moves into a new CodeAnalysis namespace, and this file gains a using for it. The signature helper already imports that namespace. Every other caller of TypeComparer still needs a check for the same using, or it won't compile.

I considered folding the Basic checks into ParserServices. But they need the resolver, the file text or the expression tree, and that is the model layer's business. ParserServices stays the place that answers what language an element is in, and these helpers build on it.

Tests should pin down the qualified call through Shop and Shop.Model that picks the two-parameter Round, and the alias M that resolves to the namespace and, with ResolveAliases set, to the AliasDeclaration. They should also cover the Basic module call in different casing. Beyond those, I want cases for Option Explicit Off with indentation and mixed case, global:: not being treated as a real name, and a method group passed to ForEach resolving to the method.